The XML doc comments on the `DisplayMode` cutout constructor and its `Cutout` property make claims that may not hold. They say the insets arrive "as the device gives them" and that the cutout is none "unless the device reported one". Callers could rely on those promises, so the docs should stop making them.

The four-argument `DisplayMode` constructor sets `Cutout` to `DisplayCutout.None`. The five-argument overload chains to it and probably then stores the cutout it is given. The comments tie that value to what the device reports. The type doesn't enforce that: any caller can pass any cutout, and whoever builds the mode may already have adjusted the insets. "None unless the device reported one" describes one likely caller, not the contract of the type. The related changes elsewhere probably change where the cutout comes from, which makes the wording even less reliable.

I could rewrite the summaries, but any wording about origin would describe code outside this class. The constructor and property signatures already say what they hold, so I'm dropping the two summaries. No behaviour changes here. An existing test should still confirm that the four-argument constructor yields `DisplayCutout.None` and that the five-argument one keeps the cutout passed in. I still need to check whether generated API docs or other comments repeat the old claims.